If the hall-of-fame file exists but is empty, the TOP score screen shows an empty table instead of the default entries. That happens, for example, after a save that was cut short, and it looks broken. An empty file should give the same default table as a missing one. Two other faults need regression tests. When one sound effect fails to load, other effects should still play. The blinker's sparks should be drawn from their own vertex buffer, not from whatever buffer happens to be bound.

Today the score table's load reads up to 250 entries and stops at the end of the stream. A zero-length file raises no IOException, so the catch that presumably restores the defaults never runs and the list stays empty. The reader is also closed by hand after the loop, so an exception partway through leaves the file open. Save has the same pattern with its writer. I'll wrap both streams in using blocks. After reading, I'll call New() when nothing was loaded. That covers an empty file in the same way as a missing one, with no separate length check up front. A file cut off partway through an entry probably still goes through the IOException path, which needs a look.

The test writes zero bytes to the hall-of-fame file and starts a game. It moves down to "TOP score" and presses Return, then waits until a drawn text reads "1: PnK". Escape goes back to the menu, and a second Escape should end the run within the timeout.

The two other tests pin down fixes made elsewhere. One holds rum.wav open with FileShare.None while the game is created, so that effect cannot load. It then plays Absinth and checks that Absinth still plays, so a single failed load must not stop later effects. In the blinker test, after rendering the player and checking C2H5OH and the Blinker sound, I'll assert that the device's streamSource is the very vb object held by the player's blitkomet. That confirms the sparks are drawn from their own quad.